The methods that build the header record of the payment export files, ObstZaglavenRed and DCKZaglavenRed, keep their format template in a local variable called StobstenRed. The name is unclear and does not say that the string is the header record, which is what each method builds. Anyone reading or changing the file format trips over it. The template variable should get a name that says it is the header-record template. The generated files must stay exactly the same.

Today both ObstZaglavenRed and DCKZaglavenRed build a SWIFT-style header block. It has the {1:F01…} and {2:I198…} blocks, then block 4 with a :20: reference made of the yyMMdd date and a D10 counter set to 1, and a closing "-}". The template goes into a local string called StobstenRed and is filled by string.Format with sBIC twice, the date, the counter, the count and the total with '.' turned into ','. DCKZaglavenRed also passes the date a second time and appends a form feed. The variable name has nothing to do with a header record. It is unclear what it refers to, and the methods around it use the ZaglavenRed naming.

I am renaming the local to zaglavenRed in both methods so it matches the method names and says what the string is. This is a purely local rename. I keep the template text, the argument order and the Replace call exactly as they are, because any change to placeholders or arguments would change the bank file. PRCZaglavenRed sits between the two and probably needs a look to see whether it uses the same name, so the three stay consistent. Nothing outside these methods can refer to a local variable, so no other code has to change.

A test should pin down that the output does not change. For a fixed broi, obstaSuma and date, each method must return the same string as before, byte for byte. That covers the \r\n line breaks, the trailing \u000C in the DCK variant and the comma decimal separator.